The logged-in share test only covers an ordinary finished game that scores 0 points. Nobody checks the Spanish Facebook post for a new personal record, which has different wording. That message could regress unnoticed. Cover both the plain game-over post and the record post.

Right now ShareLoggedInPostsAfterAskingToPublish sets the UI culture to es-ES and skips the tutorial. It logs in and plays Round(0), then taps btShare. After that it asserts that the output holds the "Otro juego terminado!" feed post for user 1001, along with the success result. The record case ("Otro récord!" … "y pasé mi registro") is never exercised in this test, even though the game probably builds a different post when the score beats the player's previous best.

Rather than copying the whole test, I'll turn it into a Theory with InlineData pairs of points and the expected post text. The "Facebook feed to 1001: " prefix and the success check stay shared. I pick 13 points because it should count as a new record for a fresh logged-in player. I'm inferring that from the expected text, and the fixture's starting record still needs a look. The test should pin the exact Spanish strings for both branches, including the double space around the empty middle segment.